The refund handler on the sale detail page spells out the same Spanish "the sale changed" warning twice. It is used once when the submitted version or request id is stale and again when saving hits a concurrency conflict. If someone edits one copy and not the other, the two paths will start telling users different things about the same situation. The user-facing behaviour should stay exactly as it is now.

Today the refund post handler in DetalleModel sets TempData["ToastWarning"] to the literal "La venta cambió. Revisa sus reembolsos antes de repetir." in two places. The first is when sale.Version differs from the posted Version or RefundRequestId is Guid.Empty. The second is in the catch for DbUpdateConcurrencyException around SaveChangesAsync. Both cases mean the same thing: the sale moved under the user, so they should recheck refunds before retrying. The message belongs in one place. I'll hoist it into a local const near the other locals at the top of the handler and use it in both branches.

I'm not making a class-level constant or a shared resource, because nothing else in this file uses the string. This is the same kind of cleanup happening elsewhere: the cart-error message in IndexModel goes into a local, and the private Cut helper gives way to PosDbContext.Truncate. The text, the TempData key, the branch order and the redirect to the page with the id all stay the same, so there is no behavioural edge case to worry about. Existing tests that assert the warning text should pass unchanged. At most, a test could check that both the stale-version post and a concurrency conflict produce the same warning.